Tests for the settings and main-menu buttons (music toggle, config dialog, reset, quit) have no easy way to build a button the way the menus hold one and click it the way a player does. Calling the script's handler directly skips the on-screen click path we actually care about. Whatever the game prints during a test also lands in the runner's output and cannot be checked. Tests need to place real menu buttons, click them through their screen area, and read what the game printed in that test only. The console must be put back afterwards.

Today the host base class deletes the saved prefs file, then restarts the engine. That restart resets the level list and every static field to its launch value, and Dispose deletes the prefs again. A test can make objects and add components, or make one with an AudioSource. Nothing builds a menu button, though. In the menus a button is an object with an AudioSource, the script, and GUI_Texture_Multiplescreens, which sends it Button when its own rect is clicked. Calling Button by hand would pass tests even if the rect or the message routing were broken, so I want tests to go through Click.

I'll add a generic helper that makes the object, or puts it under a given prefab so it arrives with a dialog such as Config. It adds the AudioSource and then a GUI_Texture_Multiplescreens with a 150x150 landscape rect. Several buttons share one scene, so each one needs its own area. A static counter lays them out on a grid with a 200 step and 9 per row, which leaves a 50 gap and stops clicks from landing on two rects. The counter goes back to zero in Restart so layouts are the same from run to run. A companion press method clicks the rect's centre, at offset 75. Objects are named after the type, so tests can still Find them, for example Config_Button_Reset inside the dialog clone.

For output, I'll keep the original Console.Out in a static field. The constructor points the console at a per-test StringWriter, and Dispose puts the original back before deleting prefs. Console.SetOut is process-wide, so how xUnit runs tests in parallel probably still needs a look. The settings tests should pin down a few things: the music toggle and its label, and the setting lasting over a restart. Reset should clear progress at once, both in memory and in prefs. Quit and Escape should save every key the start reads, and Escape should not quit while a question shows.